The export routines write their Excel and text result files to a hard-coded "C:\Spdat\Out\<serial number>" folder. On installations where the archive output location is configured elsewhere, the exports go to the wrong place. Exports should follow the configured output archive folder, with the system serial number subfolder and file naming kept as they are.

Right now this form builds its export paths by concatenating the literal "C:\\Spdat\\Out\\" with Global.Variables.controlParameter.SystemSerialNumber. It then appends "\\" plus the form Text, a yyyyMMddhhmmss timestamp and ".xls" or ".txt". The base folder ignores Global.Variables.archiveFolder_Out, so a configured archive location has no effect here. The Protein assay form carries the same hard-coded pattern for its .xls, .txt and .png saves and is being moved over in the same way, so both stay consistent.

I'll take the base from archiveFolder_Out and join the segments with Path.Combine instead of manual backslashes. That copes with a configured folder whether or not it ends in a separator. The existing Directory.Exists and CreateDirectory check on the serial folder before the .xls write stays unchanged. The text-save branch still builds its path without that check, so it probably depends on the earlier creation. I should confirm that archiveFolder_Out is always set before these handlers run, and that the file has a System.IO using for Path. A test should set archiveFolder_Out to a temporary folder and assert that both exports land under that folder, in the serial-number subfolder, with the expected name.